The main window only lets me edit values that the scan already found, by picking a result cell. When the scan misses a value, there is no way to enter it by hand. I want an "Add value..." button that opens the same value editor, so missing mappings can be added.

Right now the cell-activation handler bails out if there is no cell. Otherwise it builds a FrmValueEdit from cell.N64Value and shows it centered on the main form. When the dialog returns OK, it calls ReloadScanResults(f.NewKey) so the list is rebuilt and re-sorted around the edited key. None of that can run without an existing cell, so a value the scan missed can never be entered. I'll lift the dialog-and-reload part into a helper, OpenValueEditor(int scanKey), and have the cell handler call it with cell.N64Value. A new BtnAddValue_Click calls it with -1 as the "no existing key" marker.

I prefer sharing this path to building a separate add dialog, because the reload and re-sort after OK stay identical. I still need to check that FrmValueEdit accepts -1 as "new entry" and returns a valid NewKey for it. The designer needs a bottom-left anchored "Add value..." button wired to the handler. A test should confirm that adding a value produces a new row and that editing an existing cell works as before.